Signal CSV files break on machines whose regional settings use a comma as the decimal separator. When they are written, numbers like 0.5 come out as "0,5", which collides with the comma field separator. When they are read, values written with a dot are misparsed or rejected. Reading and writing should behave the same on every locale, so files can be exchanged between machines.

The reader splits each data row by first replacing ";" with "," and then splitting on ",". It then calls double.Parse on the time and data cells with no format provider, so the current thread culture decides the result. Under a German-style culture, "0.5" either parses with the dot treated as a group separator or throws FormatException. The writer calls builder.AppendFormat with the default culture, so under the same culture it emits "0,5". That comma is ambiguous with the separator, and because the reader turns semicolons into commas, even a ";" separator doesn't help. The cause is the implicit culture on both sides, so I'll pass CultureInfo.InvariantCulture to both double.Parse calls and to the AppendFormat that writes the data rows. I'll also update the comment there. I'm pinning the format to invariant rather than changing the splitting, because the split-on-comma approach only works if numbers never contain commas. The header AppendFormat only writes strings, so it can stay as it is.

Files that were already written with comma decimals on such machines won't read back correctly. That's probably acceptable, but worth noting. The expressions parsed by ConstSymbolExpressionParser may have the same culture dependence and still need a look. A test should set CurrentCulture to de-DE, write fractional values, check that the file contains dots, and read the file back to identical values.